The business owner tests keep their own copies of steps that other test classes also need. These are logging in by email from the start page, finding an entry by its placeholder, and editing a profile row. The rider tests need the same steps, and each class now carries a slightly different version. The owner copy can only open a profile row through its arrow button. It cannot open a row the way a person would by tapping the row itself. I want one shared version of these steps used by every test class, so the owner tests behave exactly as they do today.

Right now the owner tests set up the owner in a helper that ends by starting the app and tapping "emailLoginButton". It then waits for LoginEmailPage, fills the two entries through a local EntryBy that matches only on placeholder, and taps the single "Login" button. Profile edits go through a local Update. That helper finds the one ImageButton whose grandparent is a StackLayout holding a label with the row's text. It clicks the button through IButtonController, types into the entry inside the single UpdateEntry, and taps the one "Update" button. The same login sequence, and an EntryBy that also falls back to the label beside an entry, live in another test class. The rider profile test has its own editing helper as well.

I'm moving these into the shared test helpers that already hold Tap, Until and Descendants. The shared class gets LogIn(email, password, started), a public EntryBy with the label fallback, and EditProfileRow. The owner file then just calls LogIn(email, "owner-pass1") and EditProfileRow, and its private Update and EntryBy go away. I'd rather not keep the arrow-only lookup, because it depends on the exact nesting of the arrow two levels below the row. EditProfileRow starts from the row's label and takes its parent as the line. If the line has gesture recognizers it taps the line. Otherwise it clicks the single ImageButton found under it, so both row styles work.

There are a few edge cases. The label is found with First, not Single, so some other label with the same text placed earlier in the tree would be picked instead. I need to check that "Password", "Email", "Phone Number" and "Name" match the row labels first on both profile pages. The "Update" button is also taken with First now, where Single would fail if two panels were open. For this owner flow the difference probably doesn't matter. For the owner page, the label's parent has to contain the arrow somewhere beneath it, or the fallback's Single will throw.

The owner profile test has to pin down the same behaviour as before. A too-short password is refused and the old sign-in still works. Then the password, email, phone number and name each change and show without touching the other fields. The rider profile test should pass through the same helper too.